The RGBColor wrapper's btp_IsAssignable check has no exception handling. When resolving the handle throws, the exception goes unreported and crosses into the native caller. It should behave like the other btp exports: report the failure through the host and return -1 instead.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result against SysRef_Aspose_Html_Dom_Css::RGBColor, returning 0 or 1. Nothing catches an exception from the lookup, so it escapes the export without passing through ExchangeHost. The doc comment on the method says as much. The sibling exports in this file, going by the method just above it, catch failures and return -1. The same unguarded pattern shows up in the IsAssignable helpers of several other wrappers, and those get the same treatment.

I will wrap the existing check in a try block and keep the 0 and 1 results as they are. I add a catch for PyInterruptContextException that returns -1 without reporting, and a general catch that passes the exception to ExchangeHost.ReportException and returns -1. The outdated summary comment goes. A test should confirm that 1 comes back for an RGBColor handle, 0 for some other object, and -1 with a reported exception for a handle that fails to resolve.